On the map editing screen, a map link that has no picture file behaves badly. If I open such a link, tick the option that applies it to the links of every map, and press OK, the dialog should save and close like it does for any other link. Instead the copy step trips over the missing picture name or data. Links without a picture are legitimate and should be propagated without error.

When the "apply to other maps" option is set, the link dialog's save path loops over every map's LanLink entries. It copies MapLink.ImgFileName and MapLink.FileData into each link by calling Clone on each. A link created with only a Label and FileData, or with no image at all, has a null ImgFileName, and possibly null FileData. So Clone is called on null and throws a NullReferenceException before the dialog can close. The same copy block appears in two places, probably for the two propagation branches, and both need the same treatment.

The smallest fix that keeps the current meaning is a null-conditional call on each Clone. A null stays null in the copied links, and a non-null value is still cloned as before. I could add an explicit guard that skips propagation when there is no image. That would leave the other links with stale picture data, though, where the user asked for them to match this link. Defaulting to an empty string or an empty array would invent values the model does not hold. Passing the null through is the most faithful choice.

For the test, I'll add a link to the existing map fixture with a Label and FileData but no ImgFileName. After the object-editing checks, the test hooks the dialog to tick linkSetToOther and press btnOk, then double-clicks the link control. The fixture already asserts that ViewTests.Thrown is empty, so any exception from the propagation path fails the test.